The input translators for direct record inserts are hard to read because nearly every conversion carries a cast the compiler does not need. Examples are `(int)(sbyte)dataType` in the error branches, `(Date)` and `(string)` on parameters that already have that type, `(object)` on exception arguments, and `(long)`, `(float)` and `(double)` on implicit widenings. Related code elsewhere in the driver has the same noise. The wanted outcome is cleaner code with exactly the same behaviour. Conversions that truly narrow or reinterpret stay explicit, and values, error codes and messages stay unchanged.

Today the translator methods use a heavy casting style. The default branches build the error argument with `new Integer((int)(sbyte)dataType)`. `transTinyIntForInput` and `transByteForInput` compute `(int)((sbyte)val)`. Values go on to `transLongForInput`, `transFloatForInput` and `transDoubleForInput` with explicit widening casts. The date and time paths cast `val` to `Date` or `string` before calling `getTime` or `valueOf`. Exception arguments are wrapped as `(object)`. The float and double paths write `(byte)((int)ByteCodeHelper.f2i(...))`, although `f2i` probably already returns an int.

None of these casts changes any value. The only conversions that matter are the reinterpretation of the byte as `sbyte` and the narrowings to `byte` and `short` after `f2i` and `d2i`. Everything else the compiler already does implicitly. So the work is to drop the redundant layer while keeping each semantically meaningful cast. I could reformat wholesale or add helper methods, but neither is needed, and the other translator and statement files only need the same local cleanup.

The tricky part is overload resolution. Widening an `sbyte` to `int` is implicit and keeps the sign, so `new Integer((sbyte)dataType)` still reports negative type codes for bytes above 127. That holds only if the `Integer` constructor overload chosen for an `sbyte` argument is the int one. I need to confirm that. The same goes for `SQLExceptionWelriMex.generateSQLException`. If it has an overload whose parameters are strings rather than objects, removing `(object)` from `"putSpecific"` or from the string `val` could pick a different method. I need to check its overload set before I trust the shorter form.

For the date paths, removing `(Date)val` and `(string)val` is only valid if the parameter is already declared as `Date` or `string`. Since the call compiles, it presumably is. Behaviour there stays the same: `Timestamp.valueOf` still needs the JDBC escape form, and an `IllegalArgumentException` still turns into an SQLException that carries the input text. The int-to-float widening in the tiny int, short and int paths loses precision exactly as the explicit `(float)` cast did, so the results do not move.

I also keep the comments accurate. The note about `f2i` and `f2l` clamping and mapping NaN to 0 still describes the code. The outer `(byte)` and `(short)` narrowings remain, so "before any further narrowing wraps" stays true. In the sibling files, `(SQLException)` or `(Exception)` on a `throw`, `(Parseinfo)null`, and the casts on the `Collections.sort` arguments should all be redundant. `throw` accepts the returned type directly, `null` converts to any reference type, and the fields should already have the right types. Those need a quick type check each.

Tests should pin down the behaviour that did not change. An unsupported data type must still raise `error.invalid.argumentvalue`, with the sign-extended type code when the byte is above 127. A tiny int input of 0x80 must still become -128 across the integer, long, float and double targets. NaN and out-of-range floats and doubles narrowed to tiny int or short must give the same bytes as before. A malformed timestamp, time or date string must produce an SQLException that carries the original text. `putSpecific` and `transBooleanForInput` must still report `error.method.unsupported` with the same two arguments.